The combat scripts no longer build. Event identifiers and reaction types were consolidated elsewhere in the project. The `CTable` namespace import, the old `CompEvent.Type` values (`eLinkCombo`, `eSkipTime`, `eStopCombo`) and `ReactionType.eIdle` are still used by the combo component. Those names no longer match what the event and reaction definitions expose, so the project fails to compile. The combo component should subscribe to the animation link, skip and end events under their current names. It should treat the "standing" reaction as the wildcard in its reaction matching, as it did before. Combo chaining and reaction-based action selection must behave exactly as they did.

CompCombo registers three handlers on CompEvent during startup: OnLinkCombo for the combo link point, OnSkipCombo for the skip time, and OnStopCombo for when combos stop. It indexes OnDispatch by casting values from a nested CompEvent.Type enum. In the combo node lookup it walks m_rReactionName. When there is a target, a Target or Player equal to ReactionType.eIdle matches any reaction, and otherwise it must equal the current reaction on rTargetCombat or m_rCompCombat; without a target, an entry whose Player equals eIdle never matches. The file also imports CTable. After the shared event enum became CompEvent.EventType, the default reaction was renamed eStand, and table types left that namespace, none of these references resolve.

The fix is a rename and nothing more. The link, skip and stop subscriptions map to eAnimLink, eAnimSkip and eAnimEnd, the same names the state classes and CompCombat now use. Binding OnStopCombo to eAnimEnd assumes the old stop-combo event meant "animation finished". I should check that the animation event data fires eAnimEnd where eStopCombo used to fire, or combos may not reset. CompCombat's OnReset now falls back to eStand where it used to fall back to eIdle, so the wildcard checks here must use eStand to stay consistent. I prefer to follow the shared definitions rather than keep a local alias enum, so every component indexes the same dispatch array.

The CTable import can go, but I still need to confirm that ComboNode, ReactionName and the other table types used here resolve from their new location. A test should cover a combo chain firing on the link event. It should show a skip opening the next input and animation end clearing the combo. It should also check that reaction-specific action names are chosen only when the target or player reaction matches, with eStand acting as "any".